The store screen has three problems. A malformed or empty server reply makes it throw instead of failing cleanly. The download timeout keeps running after the store has already loaded, so it can still go off later. Buying a level with Aether only bumps the level number and leaves the rest of the leveling data out of step. The store should load robustly, and purchased levels should behave like earned ones.

The reply handler calls MiniJSON.JsonDecode and then immediately calls GetType on the result. The decoder probably returns null on text it cannot parse, so a bad reply throws a NullReferenceException instead of taking the non-array path. I'll check for null before the type test, the same guard TaskManager needs around its own decode.

For the timeout, StartTimeout starts IEStartTimeout only when bIsStoreDownloading is false. Nothing ever stops that coroutine, so the watcher from a finished download probably still reaches its timeout branch later. I want to stop it where the download completes, just before bIsStoreDownloading is cleared. In Unity, StopCoroutine with a name only affects coroutines that were started with a name, so StartTimeout has to switch to the string form of StartCoroutine. I prefer that to keeping a Coroutine handle in a field because it keeps the change small.

The level purchase writes Game.mLevelingData.nLevel directly. I'll route it through Leveling.IncrementLevelExperience instead, which probably keeps nFloor and nCeiling consistent with the new level. That is worth a look in that function.

Tests should cover three things: a non-JSON reply causes no exception, no timeout fires after a successful load, and a purchased level leaves the floor and ceiling matching the new level.